Tapping Brake only stops the bike for a single frame. Right after, the earlier Accelarate tap takes over again and forward torque comes back. Brake should hold 800 on the rear wheel until Accelarate is tapped again, and that tap should release it and restore full forward torque.

In the brake branch of newbikecopy's Update, WheelR.motorTorque is set to 0 and WheelR.brakeTorque to mass/2, which is 800. Then `brake` is cleared. `accelarate` is never cleared, though. On the next Update, `accelarate && !brake` is true again, so the accelerate branch restores full forward torque. It probably also drops the brake torque back to 0. That is why the current test, BrakePutsEightHundredOnTheRearWheelForOneFrame, sees brakeTorque at 0 one frame later.

The smallest fix is to clear `accelarate` next to `brake` in the brake branch. The brake torque then stays on, because nothing resets it until the accelerate branch runs again, and that only happens on a new Accelarate tap. This keeps the tap-latch model rather than adding a separate hold state. The comments on both branches need rewording to describe the new behaviour. The test gets renamed. After a brake tap and a longer wait of 0.1, it should check that brakeTorque is still 800 and motorTorque is 0. After a fresh Accelarate tap, brakeTorque should be back to 0 and motorTorque back to 15/2.70.